The test suite has no check that an already-drawn polygon can be reshaped by dragging its sides. When a user draws a polygon on the thermal image, releases the tool and then drags the middle of one side, a new corner should appear at the drop point. Dragging a second side should add another, and the original corners should stay where they were. Nothing guards this today, so a regression in side editing could go unnoticed. We want a test that pins down this behaviour and that also fails if editing the polygon raises any dialog.

The existing scenario tests open the main form on a generated image and drive the image panel through reflected mouse handlers. They cover moving a whole shape, locking and hiding, temperature-difference lines and similar cases. None of them edits a polygon's sides. I am adding one more scenario, registered in the same way as the others: a Fact whose name states the behaviour and which calls Run with the scenario's name. That keeps it consistent with how every other case is listed and run.

The scenario opens a 16 by 12 image and defines a helper that maps a pixel coordinate to the centre of that pixel on the panel. It computes the centre as (2x+1)·Width/32 and (2y+1)·Height/24, so the mouse lands inside the intended pixel whatever the panel's size. It clicks the polygon toolbar button, then clicks the four corners (2,1), (12,1), (12,9) and (2,9), moving to each one before the press, and finishes with a double click on the last corner. The tool may or may not switch back to pre-select by itself after the double click. I am not sure which, so I check `fm.dfm.lastGraphic` and click the polygon button again only if it is not `Graphic.PreSelect`. This makes the test independent of that detail.

Next the scenario makes two drags. The first takes the midpoint of the top side, (7,1), up to (7,0). The second takes (12,5) on the right side out to (14,5). Each drag is a move, a press, a move with the button down, and a release. I read the polygon back through `IrSub(fm).dg.chartInfoDic.Values.First().chartParam.pPoint`, which assumes the polygon is the only chart on the image. Probably that holds, because the scenario draws nothing else.

The check is that every wanted point is present: the four original corners plus (7,0) and (14,5). I test for containment rather than an exact sequence. That way the test fails if either new corner is missing or an original corner has moved, but it does not fix the insertion order or forbid extra points, which would make it brittle. On failure the message lists the actual points to help diagnosis. The scenario closes the form and reports any dialogs shown during editing, matching the neighbouring scenarios.